The debug chart misbehaves in three ways. When graphs open on separate y-axes, each new series is scaled against the axis of the series before it rather than its own, so values and axis colours do not match. Removing graphs one by one can delete the chart's last y-axis, and adding a graph afterwards then goes wrong. Clicking a point on a chart built without markers still handles the series as data/marker pairs and changes the wrong series. Each series should scale on its own axis, the chart should survive being emptied and refilled, and point clicks should only act when markers exist.

In Add_graph, every branch sets ScalesYAt to Axis_y_collection.Count() - 1. That is computed before the end of the method, where, if Open_in_new_axes is set, a new Axis with the series' title and colour is appended. The old comment even admits that ScalesYAt was worked out before this axis was added. So in separate-axes mode the series points at the previous axis, and its own axis, coloured to match it, carries nothing. In shared mode Count() - 1 is the single existing axis, which is correct.

My fix is to work out the target index once, before the DateTime/string branches: Axis_y_collection.Count() when a new axis is about to be added, since that is the index the axis will get, and Count() - 1 otherwise. All four series constructions then use that one value. I could instead add the axis before building the series. However, the axis takes its title and colour from values computed along the way, and I prefer not to reorder that block. One computed index is simpler and keeps the four constructors consistent. I also remove the outdated half of the comment.

The removal path takes off the last series, one y-axis and the last dropped graph together, so that the counts stay in step. In shared mode, though, there is probably only one axis for many series. Removing one per series then empties Axis_y_collection, and the next Add_graph would index Count() - 1 = -1. I keep at least one axis by removing only when Count is greater than 1. This means the counts no longer match exactly in shared mode, and I note in the comment that the last y-axis stays. In separate mode the guard only matters for the final removal, which leaves a spare axis that the next graph reuses as the shared axis, or places its own axis after. It is probably worth checking how the initial axis is created, to make sure that spare axis is the expected base one.

Handle_line_chart_change_point_event assumes the series come in pairs: data at i and marker at i + 1. This holds only when drop_target_droped built the chart with Add_marker. Without markers, the pairing takes an unrelated data series as a marker and moves it. Adding Add_marker to the existing Count > 0 condition makes the handler do nothing in that case. That is the smallest safe fix, and rewriting the pairing logic for unmarked charts is not needed.

Tests should cover three things. With Open_in_new_axes, after adding several graphs, each series' ScalesYAt should equal the index of the axis with its title and colour. In shared mode, all series should scale at index 0. Removing every graph and then adding one should leave at least one axis and produce a valid ScalesYAt. A point-change event on a chart without markers should leave every series' values untouched.